The start screen has no place to look at past results. Every finished game already leaves a score behind: which profile played it, the mode, the scenario, the final year, net worth, the result and a medal. Players cannot browse these scores, compare profiles, or see where they stand on the global Steam leaderboard for the same mode and scenario. We want a high-score table reachable from the start screen. It should filter by game mode and scenario and open on the game just recorded, with that entry visibly picked out. Scores that can be replayed should offer to start that setup again.

The file already has the pieces a table needs, but nothing that shows them. _scoreHistory keeps every GameScoreEntry and offers FilterScores by profile, mode and scenario. _newlyAchievedLeaderboardEntryKey, together with LocalLeaderboardEntryKey, marks the score just recorded. _preferredScoreModeFilter and _preferredScoreScenarioFilter hold the filters matching the last game. There are also CanReplayScore and ConfirmReplayScore, and the replay path reports "Could not replay setup" on the start screen when it fails. What is missing is a window that ties these together, plus the link to the Steam leaderboard. I plan to add OpenHighScores, which builds one exclusive Window and frees any earlier instance first, so only one table ever exists.

For layout I'll use a mode OptionButton, a scenario OptionButton and a TabContainer. The tabs are the active profile, "All Profiles" and "Global". Index 0 of each filter means "all". The mode list puts the known modes in a fixed order, but only those that actually appear in the history. Any other mode string follows, sorted by name, so older or unusual mode names still show up. Iron Road is a special case because its runs are pooled across scenarios. In that mode the scenario filter is disabled and pinned to "all", and the scenario column shows the stage instead.

Each local tab is a ten-column grid sorted by score, ties broken by the earlier completion time. The row matching the newly achieved key is highlighted. Its cells are collected and passed to RevealLeaderboardEntry through a deferred call, because row positions are not known until layout has run. The flash should play only on the first build, so a flag is cleared after the first RefreshTabs. Later filter changes just scroll the entry into view. Medals are judged again from MedalPerformance against the thresholds in the replay's scenario. If either is missing the icon stays at None and is not guessed.

The global tab is the tricky one. The Steam platform loads one board at a time, and it is asynchronous. I find the board through GlobalLeaderboardCatalog.TryGetBoard on the best local score matching the filters. If no mode is chosen, or no score maps to a board, the tab says so rather than guessing. If the current board is different, I queue the best local score for the new board first, so the loaded board includes it, then call LoadLeaderboard. While the state is None, Queued, Finding or Downloading, or the board is not yet current, the tab shows the loading text. Missing or Failed show the unavailable text, and an empty entry list gets its own message.

Steam replies arrive later through _steamPlatform.Changed. When they do, I rebuild only the global tab, in place, keeping its index and the current tab, rather than redrawing everything and losing the selection. The handler must be removed in TreeExiting. Otherwise the Steam service keeps a closed window's closures alive and calls into freed nodes. The IsInstanceValid guards cover the window being freed between events. Close has to clear _highScoresPanel only if it still points at this window.

For tests, I want to pin down several things. Mode ordering should include unknown modes. The Iron Road filter should stay disabled. Sorting ties should resolve by completion time. The highlight should follow the newly achieved key. The flash should fire once and not on filter changes. The global tab's state mapping should be checked for each load state, along with the no-board message when no mode is selected. Finally, after closing, a Changed event should no longer rebuild anything.